The tooltip/info panel sometimes closes or ignores the wrong request. Callers get an integer id back from each Display overload and use it later to hide or check their own display. After the current display is cleared, a later Display call can hand out an id that an earlier caller still holds, so a stale caller can close someone else's panel. Separately, when showing a store sell script for a shelf, the loaded placeable prefab is released before the shelf details are shown from it. Ids should never repeat, and the shelf view should show its data reliably.

Every Display overload (Shelf, Fridge, PlaceableItem, ItemStack, NpcStoreSellScript) starts by incrementing _currentDisplayId and returns it as the caller's handle. The same field also seems to mean "what is showing now". It starts at -1, so other code probably resets it to -1 when the panel hides or when an id is invalidated. I still need to check that. If it does, the next Display counts up from -1 again and returns 0, 1, … a second time. A caller holding an old id could then match the current display and hide or change it.

The fix I want keeps the two meanings apart. A separate counter, _lastDisplayId, only ever goes up. Each Display sets _currentDisplayId from the pre-incremented counter. Whatever resets _currentDisplayId no longer touches the sequence, so issued ids are unique for the life of the object. All five overloads need the same one-line change, or one path could still hand out a duplicate. I am not changing the hide/compare logic itself. A test should show that after displaying, hiding, and displaying again, the second id differs from the first, and that hiding with the stale id leaves the new display alone.

In the sell-script path, the code loads the placeable prefab through Addressables.LoadAssetAsync, waits for it, and takes its Placeable component. It then releases the handle at once, before branching on PlaceableType. The shelf branch then sets up the cost UI and calls DisplayShelf, and the work there probably relies on the loaded prefab or its Placeable. Releasing first risks reading an asset that has already been unloaded.

I'll move the release in the shelf branch to just after DisplayShelf. In the non-shelf branch I'll release at the start, as before, since that path does not appear to need the prefab. The two branch conditions are exact complements, so the handle is still released once on every path. Holding the handle for the whole method would also work, but releasing in each branch keeps the early returns tidy. A test worth having: displaying a shelf sell script shows its cost and shelf details correctly, and the handle is released on both branches.